The helpers in the generic functions area are hard to read because of misleading or sloppy names. In the pre-upload validation partial class, the region label says "Precio/Ean" even though it holds the upload validation checks. A local holding the expiry state is misspelled. The movement row whose multi-reason flag gets toggled is called "resultados", as if it were a list. Related files have the same kind of problem. I want names that say what each thing is, so the next person can follow the code quickly. Behaviour must not change at all.

The validation method reads the state values first: FrenteProducto, Cuasifaltante, Lote and Vencimiento. It stores the last one in a local spelled "vvencimietno". It then uses that local to find movements whose EstadoVencimiento matches and whose Vencimiento is empty. The enclosing region is labelled "Precio/Ean", but the method it wraps runs every pre-upload check. Further down, the method that sets checkMultiMotivo fetches a single EntidadMovimientos with FirstOrDefault by trimmed barcode and sample. It calls that one row "resultados" and writes "1" or "0" depending on chk. None of this is wrong at runtime. It just reads badly, and the misspelled expiry local is easy to mistype next to the other v-prefixed locals.

I'm only renaming. The region becomes a label about upload validation. The expiry local becomes vVencimiento, matching vFrente, vCantidad and vLote. The single fetched row becomes movimiento. I could go further. GetMovimientosXFrenteCantidadPrecio is called again for each check and could be fetched once, and the if/else on chk could collapse into a ternary. I'll leave both alone so this change stays a pure rename with no behaviour risk. Because every use of each renamed local sits inside its own method, nothing outside this file depends on these names.

The sibling files get the same treatment. TarEncuesta becomes cronograma, and tables becomes movimiento. Unused locals such as Iniciado/Finalizado and lstencues are dropped, along with the pre-allocated EntidadEncuestaResultado that was overwritten anyway. Enumerable.Count(x) becomes x.Count(). The price/facing/batch/expiry parameters of AceptarCuasifaltantePrecioFrente get plain names. Those are parameter renames, so positional callers are unaffected, but any named-argument call sites probably need a look. For tests, the expiry check should still report "Hay Gtines que requieren VENCIMIENTO." when a matching movement has an empty Vencimiento. Toggling the multi-reason flag should still persist "1" or "0" on the first matching row and do nothing when no row matches.